When a batch of invoice splits is processed, the transaction re-reads the chosen splits to check their current amounts and transfer-slip stamps. Another session can still change or stamp those rows between that check and the update. The check should hold until the transaction ends, so two users cannot act on the same splits.

Inside the transaction, the code runs a SELECT of SplitRecID, Amount, MethodKind and IFNULL(TransferSlipNo,'') for the IDs in idList and fills chkDt. The comment says the point is to check amounts and stamps "as they stand now". A plain SELECT inside a MySQL transaction is a non-locking read, though. Under InnoDB it probably returns a snapshot and takes no row locks. A second session can therefore read the same splits, see them unstamped, and both sessions go on to write, or one can change Amount after our check. Adding FOR UPDATE to the same query puts exclusive locks on the matched rows for the rest of trans. A competing session then blocks until we commit or roll back, and after that it sees the new values.

I prefer this to a conditional UPDATE ... WHERE TransferSlipNo IS NULL with a row-count check. The per-row validation code that reads chkDt stays as it is, and only the query text changes. I need to confirm the table uses InnoDB and that conn and trans are the same objects the later writes use. Otherwise the locks release early or do nothing.

A blocked session now waits and could hit a lock-wait timeout. The caller's error handling probably needs a look to see how such a timeout surfaces. If two batches lock overlapping IDs in a different order, they could deadlock. IN without ORDER BY does not fix the lock order, so that case needs checking too.

A test should run two overlapping batches at the same time and assert that only one stamps the shared splits. The second should see the first one's stamp and reject or skip those rows.